When linkbox-tool clears out other running instances that were started for the same IP, a process that exits or becomes unreadable mid-scan can abort the whole run. Reading another instance's command line should be allowed to fail quietly, so the tool keeps going and still cleans up the remaining matching instances.

Today the loop over Process.GetProcessesByName("linkbox-tool") skips the current PID. For every other process it reads /proc/<id>/cmdline inside the if condition, splits it on '\0', and checks whether ip appears at an index above 0. Only the Kill call sits in the try/catch. The cmdline read is outside it, so if a listed process exits before the read, or its /proc entry can't be read, the exception escapes. The comment already admits this race for killing, and reading has the same race.

My fix keeps only the PID comparison in the outer if and moves the cmdline read, the match and the Kill into one try block, with the comment updated to cover reading. I prefer this to a separate try around the read, because one failure path handles both steps and a process that vanishes is simply skipped. The match rule stays at index greater than 0. A test should list a process that disappears before its cmdline is read and check that the loop still kills a later matching process.